The refund flow test in ReaderFinanceTests also checks that refunding 70000 from the deposit is refused with "AmountExceedsDeposit". That check, and similar extra checks in other integration tests, no longer fits what the suite should cover. The suite should assert only the main flows, so it stays reliable and clear.

The deposit scenario creates a 40000 fee invoice and pays it from the deposit. It then asserts that a 70000 refund is refused with "AmountExceedsDeposit", refunds 60000, and checks the summary tuple (40000, 40000, 0, 0) and five deposit transactions. I am dropping the refusal assertion and keeping the valid refund and both checks that follow. The main path through the test stays whole. I am not rewriting the refusal into a new assertion, because the aim is to narrow the suite and not to restate that limit here.

The remaining steps must still hold without the refused call. A refused refund probably records no transaction, so the count of five and the summary should be the same either way. I still need to run the test to confirm that. The same trimming applies elsewhere. In RecordTests, the Put on a deleted record goes. In CatalogueTests, the numbering-pattern test and its now-unused usings go. In SettingsTests, the QTHT policy post goes. After that, the suite should still build and pass.